HTTP responses from the device are often cut off or garbled. The synchronous request helper reads only what arrives in a single read, so larger replies are truncated. Chunked replies keep only the first chunk. Any body that happens to contain the header separator is split apart and loses data. The asynchronous receive path has the same single-read problem. Failures are also silently swallowed or leave sockets open. The client should return the complete decoded body, log errors instead of hiding them, and always release the connection when something goes wrong.

Right now `Request` issues the request and then does one `stream.Read` into a buffer of `MAX_PACKET_SIZE` bytes. Whatever arrives in that first read is all it ever sees. It then splits the whole text on `HeaderSplitor` with no limit and takes `header[1]`, so a body containing that separator is cut at the first occurrence. For `Transfer-Encoding: chunked` it splits the body on `ChunkSplitor` and keeps element `[1]`. That is only the first chunk's data, and it also breaks if the data contains a line break. The async callback has the same shape: one `EndRead` into `RecvBuffer`, and then an unlimited split.

For reading, I copy the network stream into a `MemoryStream` until it ends. In the async path I first write the bytes already returned by `EndRead`, set `ReadTimeout` to `RECV_TIMEOUT`, and then copy the rest. This probably depends on the server closing the connection after the response. Whether the outgoing request asks for that still needs a look, because otherwise `CopyTo` stops only by timing out. Parsing `Content-Length` and reading exactly that much is an alternative, but chunked replies carry no length, so read-to-end covers both cases more simply. Splitting with a count of 2 keeps the body intact no matter what it contains.

For chunked bodies I decode the raw bytes rather than the string. Chunk sizes are byte counts, and multibyte UTF-8 would throw off any character-based offsets. I start right after the header separator, which I locate by the UTF-8 byte count of `header[0]` plus the separator length. That assumes the separator is ASCII. Then I loop: find the `'\r'`, parse the hex size, stop at zero, copy that many bytes, and skip the trailing line break. The collected bytes are decoded once at the end. Edge cases to keep in mind are chunk extensions after the size, a truncated stream where no `'\r'` is found, and a multibyte character split across chunks. Decoding once at the end handles that last case correctly.

Error handling also changes. The convenience overload now logs the exception through `Error` and returns `null` instead of an empty string. Callers that compare against `""` or call methods on the result need checking. When connecting fails, the catch closes `TcpClient` if it exists. In the receive callback's failure path, `RecvData` becomes an empty array instead of `null`, and the client is closed before `EventRecv("")` fires. Consumers that test `RecvData == null` probably need updating.

Tests should cover several cases. A response larger than `MAX_PACKET_SIZE` that arrives in several segments should come back whole. A chunked response with several chunks, including multibyte characters, should be reassembled exactly. A body containing the header separator should be preserved. On the failure side, the overload should return `null`, and the async callback should deliver an empty `RecvData` and leave the socket closed.